Answering the question-sheet alert leaves the current page partly reloaded. Only the question content comes back, not the page's full set-up. Also, in the legend, every part after the first starts from the previous part's item count. Both should behave per page and per part, so pages and legends display correctly.

In the qcm handler that runs after the alert is answered, I unhook onAlertOk and onAlertCancel. Then I call loadQcm on m3dp.getCurrentFrame() and hand qcm.currentContent to controller.loadFrame. That rebuilds only the question part of the page by hand, beside whatever the controller normally does when a page opens, and the two paths can drift. I would rather call controller.initFrame() so the page goes through the controller's usual set-up. I still need to check that initFrame reloads the qcm itself, or the question content would be lost.

In the legend loader, gameObjectCount is reset once before looping over legendRef.parts, so it keeps counting across parts. It probably should count only within each part, so I move the reset inside the loop, before addPart. Tests should pin down that the page matches normal navigation after the alert, and that a second legend part lays out like the first.